Working in the four-floor overview is unreliable. A device dropped onto the overview gets a floor number past the last real floor and lands at the wrong spot, because the drop point is not mapped from the quadrant. Devices placed before their floor is set get a floor number one too low. Drops on the fifth selector always target a hard-coded floor 5. Smoke range rings are drawn at the wrong size. Zero spacing values and a missing background image list also cause trouble. Devices should land on the right floor and position in every view.

When a new device is dropped on the plan canvas, the handler sets theDevice.PlanCoords.Floor to SelectedFloor + 1, and the comment there says SelectedFloor is 0-based and PlanCoords.Floor is 1-based. That is right for single-floor views. When SelectedFloor equals MAX_FLOORS, though, the four-floor overview is showing, and SelectedFloor + 1 points past every real floor. The drop point from e.GetPosition(PVCanvas) is also used as it is, even though each quadrant shows a floor at half size, so the device lands in the wrong place.

For the overview I want to take the floor from the quadrant that got the drop. The right half adds 1 and the bottom half adds 2, measured against ActualWidth / 2 and ActualHeight / 2, and the result starts at 1. Then I remove the quadrant's offset, double the coordinate, and add ADJUST_X_POSITION and ADJUST_Y_POSITION. That is the same full-size mapping that is used for a moved device, per the comment I'm leaving there, and I would rather reuse it than invent a second one. The comparisons use >=, so a drop exactly on the midline goes to the right or lower floor. Since the existing comment says onDeviceAdded is handled through Dispatcher.BeginInvoke, the view is built after these coordinates are set. So I should be able to adjust pt_pos before AddDevice without reordering anything.

The same off-by-one shows up where a device view is placed and PlanCoords.FloorInitialised is false. There the code assigns SelectedFloor directly, with no + 1. I'll use SelectedFloor + 1 when a single floor is shown, and DetermineCurrentPage(FLOOR_1) in the overview. There is no drop point to pick a quadrant from in that spot. The same rule fixes Floor5Selector_Drop and Device5Selector_Drop, which pass a hard-coded 5 to FloorSelector_Drop. If the fifth selector is the overview button, 5 is probably not a valid target, so the current floor is a better choice. I still need to check what DetermineCurrentPage returns for FLOOR_1 and whether it is 1-based like PlanCoords.Floor.

There are three smaller problems. In the smoke range branch, ShadowRadiusA and Ring1RadiusA are scaled by the full ZoomFactor. I'll halve that factor, which probably matches how these rings are drawn in half-size overview quadrants. I should confirm that this branch only runs for that view, or single-floor rings will shrink. Next, the spacing routine gets dx and dy values that can be zero, which would stack devices on top of each other. I'll default each one to 1.5 times the expected 96-pixel size. Last, the scale-bar check reads Settings.BackgroundImageNames[SelectedFloor] without checking whether the array exists. A null check first lets a missing list count as having no image, so the scale bar is hidden instead of throwing.

For edge cases, SelectedFloor above MAX_FLOORS would also take the quadrant branch for the floor number, but not the position remap, which only checks for equality. I should make sure that value can't happen. I also need to check that ActualWidth and ActualHeight belong to the same element as PVCanvas, or the quadrant split will be off.

Tests should cover these cases. A drop in each quadrant of the overview should give floors 1 to 4, with the position doubled and offset. A drop in single-floor view should give SelectedFloor + 1 with the point unchanged. A device placed with FloorInitialised false should get a 1-based floor. The fifth selector drops should no longer go to floor 5. Zero dx and dy should still spread devices apart. A null BackgroundImageNames should hide the scale bar without an exception.